GetSprite in ABManager fails to find a sprite whenever the asset inside the bundle has uppercase letters in its name. The requested name is lowercased, but the stored name keeps its case. Lookups should ignore case, so callers can fetch any sprite by name regardless of capitalization.

Right now GetSprite lowercases both bundleName and assetName. It then walks the loaded assetsList for the bundle and compares each object's name to assetName with plain equality. The loaded objects keep their original case, so an asset called something like "PlayerIcon" can never equal the lowercased request. The existing comment even admits that a match only works if the names are already lowercase. Lowercasing the bundle name is fine because readyAssets is probably keyed in lowercase. Lowercasing the asset name, though, creates a one-sided normalization.

The fix that fits best is to lowercase the candidate's name during the comparison. That way both sides are normalized the same way, and the object's own name stays untouched for logging and casting. I could drop the ToLower on assetName instead, but then the match would be case-sensitive, and callers who pass mixed-case names would break on lowercase assets. I also need to update the comment. A test should load a bundle with a mixed-case sprite name and confirm that lowercase, uppercase, and exact-case requests all return it.